The test harness can start the logo, menu, level selector, loading and shop scenes, but not a level. The loading flow wants to go on into the game and its interface scenes, and neither is registered, so no gameplay can be exercised in tests. Starting a level should build the game scene with its root and camera and the in-game interface scene, so tests can check level construction, pause and unpause, restart, quit to menu and camera following. The analytics object should also outlive scene changes instead of belonging to the menu alone.

The harness registers scene builders by name through Engine.RegisterScene. Loading, LevelSelector, Menu and Shop each have a builder, and Storyboard and BossFight are registered as empty lambdas. There is no "GameScene" and no "UIScene". The loading scene, with LoaderData.scenesToLoad set to GAME, goes on to those two, and a test probably expects them to be the last two scenes loaded. Because they are missing, nothing gameplay-related can run. The menu builder also creates the "GAv3" object carrying GoogleAnalyticsV3. Once play leaves the menu for the game, that object is gone, and game-side code that looks it up by tag would likely find nothing.

I'll register both names and write two builders. GameScene needs the root that starts the game context and a tagged MainCamera with Camera, AudioListener and CameraView, so Camera.main resolves and the follow and change-view logic has a target. The start commands instantiate prefabs through a GamePrefabs holder, so I fill in its GameView and DataView with Engine.BuildTemplate, giving them the components those views need: GameView and GlobalGameActionInterpreterView on one, GUIText and GameStatusPanel on the other. I could build live objects in the scene instead, but the commands expect prefabs to instantiate, so templates match how the code uses them. UIScene needs only the ShieldCooldown CircularProgress for now. I'll add more interface objects when a test asks for them rather than guess at the full canvas.

For analytics I'll move the GAv3 creation out of MenuScene into the one-time setup, next to the persistent music object, and mark it DontDestroyOnLoad. If it stayed in the menu builder and were also made persistent, every return to the menu would add another copy. One instance created at startup avoids that. I still need to check whether anything depends on GAv3 being a child of the menu scene, and whether GoogleAnalyticsV3 behaves well when it lives longer than one scene.

Tests should start a level through the loading scene and assert that GameScene and UIScene are the last two scenes loaded. They should check that the level, player, NPC and item holders fill as expected, that pausing freezes timeScale and the game clock while unpausing resumes both, that restart rebuilds with a fresh player and quit empties the holders, and that the camera's offset from the player changes after the change-camera signal. Any of these would fail without the camera's CameraView or the prefab templates.